When the host console clicks or drags a control whose collider is switched off, such as an upgrade button dimmed because gold falls short, the action still lands and the upgrade goes through. A real mouse could not do that. Scripted clicks and drags should refuse such objects and report failure, so scripts behave like a player.

Today HostConsole.Click and Drag wait via WaitFor for the object at the path. Unless that returns null, they deliver the press, or the drag, straight to the object through UICamera. Nothing looks at whether NGUI's ray could reach it at all. A disabled BoxCollider is exactly how the upgrade button says "not affordable", so a script can buy what a hand cannot. I want both calls to return false when the object is not reachable, and to do so at once. Once the collider is off there is nothing worth waiting for, so it needs no time inside the 20-second wait. I'll put the check in UICamera.Reaches rather than test BoxCollider.enabled inline, so the rule for what the ray hits stays in one place.

The catch is timing. The controls draw their flag changes in Update, so the collider's state can lag a frame behind. The UIControl bookkeeping of _prevIsEnabled and _prevIsVisible has to stay in step even when a subclass draws outside Update. The test helper's Click should also advance a frame before clicking. A test should pin down that clicking the dimmed UpgradeButton leaves UpgradeLevel at -1 and the gold at 10.